Starting a new game doesn't give a fresh player. Gold, XP/level, potion counts and time played carry over from whatever was played earlier in the session. Examples are another slot, or an overwritten save. A new game should begin from the game's starting values for everything the save system tracks, and its time played should count only from the new game.

Right now ResetInfo in GameManager only resets the season state (ReachInSeason, CurrentSeason, LastChosenSeason), the spell bar and player progress. Each spell and rune loses its Unlocked flag before its slot is nulled. The savable assets behind the save system are left alone, so level, gold, health potions and similar values keep whatever the previous play set. Resetting those fields one by one here would duplicate knowledge that the savable objects already hold, and it would drift as new assets are added. So I'll have SaveManagerMonoBehaviour loop over savableObjectsSO and call each object's NewGame. ResetInfo calls that first, before its own resets, so the later season and spell work still wins.

PlayerInfo needs its own NewGame override so that timeAtLastSave restarts at Time.realtimeSinceStartup. Otherwise time played includes the whole session. Tests should cover a new slot after another slot was played: the player ends in Lobby with 0 coins, 1 potion and level 1. They should also cover an overwritten slot: gold reset, and TimePlayed limited to the Lobby's seconds.